Deserializing a nullable TimeSpan from an XML element with empty content currently throws an InvalidOperationException ("Unable to convert to TimeSpan: "). An empty element should be read as null instead, so documents that write missing durations as empty elements load cleanly.

The nullable TimeSpan serializer's DeserializeAsync reads the element text with ReadElementContentAsString and only returns null when that string is null. An empty element probably yields an empty string, not null, so it falls into the parsing branch. There TryParseExact with DAY_HOUR_MINUTE_SECOND_FORMAT and the other patterns all reject it, and the code reaches the throw. The existing comment even says the throw is "also reached for empty text", so the current behavior is known but unwanted.

The fix is to guard on string.IsNullOrEmpty instead of a plain null check. Empty text then returns Task.FromResult null, like a null string already does. I won't add an empty-pattern case inside the matching switch, because the null return path already exists. The comment by the throw needs updating so it only describes unmatched text. Whitespace-only content still goes to parsing and probably still throws, and I'm leaving that alone. A test should check that an empty element gives null, that a valid duration still parses, and that garbage text still throws.